The scene-building code for the levels repeats the same setup for every grapple point and every checkpoint. Each grapple point is a 1 by 1 trigger with radius 3, minimum distance 1, a camera offset of -2 and the latch particles. Each checkpoint is a 1 by 2 trigger with its lantern particles, an Animator, a camera zone and a number. This block is copied across the base level, Level2's part and Level3's grapple helper. The copies can drift apart, and a tuning change has to be made in several places. I want one definition for each kind of object, with the same scene output as today.

Today the base level builds its grapple point at (16, 4.3) inline. It calls Obj, a 1 by 1 trigger Box, and Add<GrapplePoint> with radius 3, minDistance 1, cameraVerticalOffset -2 and the latch particles. Level2's SwitchPoint at (52, 8) repeats those lines exactly. Level3Grapple repeats them too before it adds its "Image" child. Checkpoints follow the same pattern. "Checkpoint" at (30, 0.9) with number 0 and the base zone, and "Checkpoint2" at (60.5, 0.9) with number 1 and endZone, are each built with Obj, Add<Checkpoint> (burst, lantern, zone, number), an Animator and a 1 by 2 trigger Box.

The need is duplication, not a bug. The values are identical in every copy, so there is a single real definition spread over several places. I'll add two small static helpers to the partial Scenes class, next to the existing builders. Grapple takes name, position and latch and returns the GameObject. CheckpointAt takes name, position, number, zone, burst and lantern. Grapple has to return the object because callers still use it. The base level passes grapple.GetComponent<GrapplePoint>() to Tutorial, SwitchingGrapple takes point.transform, and Level3Grapple hangs its Image under it. No caller needs the checkpoint object back, so CheckpointAt can return nothing. I'll keep Level3Grapple as a thin wrapper over Grapple, because it adds the Image child that RampUp and Shift shake and its name is what the tests look for.

I could parameterise radius or the camera offset, but every call site uses the same values. Adding parameters now would only move the duplication into the argument lists. The order of component and collider creation inside the checkpoint helper stays as it is today: Checkpoint, then Animator, then Box. That avoids any change in how Awake or Start sees the components. Object names must stay exactly as they are, because the tests use Named to find "Checkpoint", "Checkpoint2" and "CameraZone2". Checkpoints must still be created before Cheats gathers them, so the call sites stay where they are.

The tests have a matching kind of repetition. Every Shift cheat is a Press of LeftShift, some Taps, and a Release. The Level2 lead-up is also repeated: cheat to the checkpoint at x 30, run right, jump the spike, reach the Block. I'll add a Cheat(params Key[]) helper and a ToLevel2Block helper to GameTest and use them in PlayerTests and LevelTests. One place needs care. The checkpoint-switch test currently holds Shift across the later Minus tap, with a Run in between. Splitting it into two Cheat calls releases Shift in between. That should be fine, since each tap is read on its own press, but it is worth confirming.

The tests should show that nothing changed in the built scenes. That means checkpoint respawn into the right zone, the current-checkpoint switching with Equals and Minus, the whip breaking Level2's Block, latching the Level3 ramp, and the switching grapple. All of these should keep passing against the same names and positions.